On devices whose culture uses a comma as the decimal separator, book prices and ratings from the web service that use a dot fail to parse or are misread, so the old price stays in place. Prices and ratings should parse the same way whatever the device's culture.

Right now the price setter and the rating setter in these webservice value handlers call System.Convert.ToSingle(value) with no format provider, so parsing follows the current culture. The service sends amounts with a dot as the decimal separator. On a device set to a comma-decimal culture, that parse can throw, and the catch block leaves the book's old price or rating untouched. Or it can read the dot as a group separator and give a wrong number. The doc comment on setValue even describes this failure.

I'll pass CultureInfo.InvariantCulture to both ToSingle calls, because the input format is fixed by the service and not by the user's locale. I'll keep the existing try/catch so that truly malformed values still fall back as before, and I'll rewrite the comment to describe the new behaviour. Other float parsing in this file probably has the same problem and still needs a look. A test should run under a comma-decimal culture such as de-DE, feed in "9.99" and "4.5", and check that the exact values come out as the price and rating.